The data services no longer build against the newer LiteDB version the project now uses. Calls such as SingleById on a query and FileStorage directly on the repository are gone from that API. Loading a purchased package by id, and deleting a package's word audio from file storage, have to compile and behave as before so the app builds and runs on the new library.

In this service, loading a MyPackage by id builds a LiteRepository query that includes Package and Package.Creator and ends with SingleById(id). Deleting a package's words removes each word's Ogg and Mp3 entries through db.FileStorage.Delete, then deletes the local mp3 file. Under the newer LiteDB both of these break: the query builder has no SingleById, and file storage hangs off the underlying database, not the repository. The sibling services have the same breaks in collection types, Delete, uploads and downloads, so they get matching fixes, probably together with the rest of the data layer.

For the lookup I keep the includes and filter with Where on Id, then FirstOrDefault. I use FirstOrDefault rather than a single-result call so a missing id comes back as null and does not throw. For deletes I go through db.Database.FileStorage and keep the same Replace calls that turn paths back into file ids. A test should run in a temporary data folder. It should check that a saved package loads by id with Package and Creator filled in, that an unknown id gives null, and that deleting words removes their stored files.